The grid that shows a query result cannot be sorted or filtered the way a table's grid can. Rows are paged straight out of the local SQLite copy in stored order, so clicking a column header, typing an SQL filter or setting a column filter has no effect. Query results should sort and filter just as tables do, including on aliased column names, and date columns should still display as dates.

Today `SqliteStoragePagingModel` overrides `ReadRowCount` to return `_storage.RowCount`. Its `ReadRows` builds `AllColumns` from `_storage.Structure` when asked for the schema, then returns `_storage.LoadRows(skip, take)` whatever the sort or filters are. The base class already knows how to query a table with `CurrentSort`, `SqlFilter` and column filters, so the gap is that this model goes around that path.

Writing sort and filter logic against `SqliteStorage` would duplicate what the base does for tables. I would rather point the base at the storage. I will give it `SqliteDatabaseFactory.Instance` as the factory, open connections through `_storage.OpenConnection()`, and use "rows" as the table SQL. I will drop the `ReadRowCount` override so the count probably comes from the base's filtered query. The schema branch still fills `AllColumns` from the stored structure, because the column names there are the result's names, such as the alias `x`, and `Expr` quotes them. That branch then returns an empty list. The non-schema branch calls the base `ReadRows`.

One edge case: SQLite returns dates as the text they were stored as. For columns whose `CommonType` is `DbTypeDatetime`, I will parse string values with the invariant culture and keep the original value when parsing fails. The model stays read-only. The test should run a query with an alias, sort it descending on a second column and check the order. It should then combine an SQL filter on the alias with a column filter and check that exactly one row is left.